The word-forming game test builds its scene's letter block and answer slot templates by hand, with its own blank placeholder sprite. New tests for other root-folder games, such as the star and pirate games, need the same kind of templates. Copying this code again would spread the same steps around and keep its flaws. These templates should behave like real scene prefabs: the template never wakes, and only its copies do. The word-forming test should build them the same way the other game tests do, so that all these tests share one behaviour.

Right now `BlockPrefab` creates the "Block" object, deactivates it, and then adds a SpriteRenderer, Rigidbody2D, SpringJoint2D and BoxCollider2D. It creates a separate "Text" object, adds a MeshRenderer and TextMeshPro to it while it is still an active root object, and only then parents it under the block. So the TextMeshPro probably wakes on its own before it becomes part of the template. The block itself is inactive by its own flag, which means anything instantiated from it is also created inactive unless something switches it on. `SlotPrefab` repeats the same pattern, and the sprite comes from a local `Art` property that loads "graphics/ItemBase".

The star and pirate tests need exactly this: a template object under which child parts with components are built. So I'm moving the building into the shared `RootGameScenes` class. A template is built as a child of an inactive "Prefabs" holder, so it stays active in its own right but never wakes. Its instantiated copies come out active and wake normally. Each child part is parented first, and only then are its components added, so those components wake together with their parent instead of on their own. The placeholder sprite moves into the same class, so every test uses the same blank art.

In this file, the block is built through these helpers with its four 2D components, and its "Text" part gets a MeshRenderer and TextMeshPro. `WordFormingItem` is still added afterwards, and it now reads `rb2D`, `joint2D` and `coll2D` back with GetComponent because it no longer holds them as locals. The slot gets SpriteRenderer, BoxCollider2D and `Slot`, plus the shared sprite. The factory's `baseSprite` also switches to the shared art. A different approach would keep the per-object SetActive(false), but then copies would inherit the inactive flag, which does not match how a scene prefab behaves.

The existing word-forming test should pass unchanged, now with spawned blocks active and their text waking inside them. The new star and pirate tests exercise the same helpers on their own prefabs.